The hand-maintained protobuf serializers for bank descriptors, price tiers, chat, alliance, language and building data name the varint wire type through a spelling that the protobuf library now treats as outdated. This clutters every build with obsolete-member warnings and blocks a build that treats warnings as errors. Some nested reads also carry redundant null casts. The serializers should build cleanly against the current library and use the preferred spelling throughout. The bytes they write and the objects they read back must stay exactly the same, because stored data and connected clients depend on that format.

Every integer and enum field in these serializers writes its header through ProtoWriter.WriteFieldHeader with WireType.Variant. In this file that covers the Id, BundleType, PriceTier, TimeLimitInSecs, EstimatedPriceInGold, FreeGold and ProfitPercent fields, PriceEntry's Currency and TierPriceData's Tier. The chat, language, alliance and building writers follow the same pattern, and the alliance reader also passes WireType.Variant to ProtoReader.HasSubValue while it reads packed int32 blocks. The library probably now marks Variant as an obsolete alias of Varint. Each use then produces a warning, and under warnings-as-errors the build fails.

The fix is to spell the member WireType.Varint at every site. Both names refer to the same wire type, so the header byte written for a field stays the same. A negative Id still takes ten bytes, zero still writes one byte because the field is always emitted, and the Fixed64 header for Amount is untouched. I am not suppressing the warning with a pragma or a project-wide NoWarn. That would hide other real obsolete APIs, and the alias could be removed entirely in a later library version. Renaming is mechanical and removes the dependency on the alias.

The rename must also reach the reader side, not only the writers. HasSubValue in the packed-int loop takes a wire type too, and leaving Variant there would keep one warning alive. Any other file that touches WireType.Variant needs the same edit. A project-wide search for the old name should come back empty when I am done, and that includes the generated enum writers for LanguageKind, LanguageKindShort, MarchTargetKind, DevicePlatform, RpcMessageType, BuildingType and TimerKind.

While I am in this file, I am removing the explicit casts in the nested list reads. These are the calls that read a BankItemDescriptor, PriceEntry or TierPriceData element with a null target. The comments state that passing null is what makes each element a fresh object, and that behaviour stays. The one thing I must check is overload resolution. Plain null only compiles if each call resolves to the intended Read. If several Read overloads with reference-typed first parameters are visible at a call site, the compiler would reject the call as ambiguous, and that site needs to keep its cast. Resolving to the wrong overload is still possible, because C# overload resolution ignores the typed local the result is assigned to, so a compile error is not the only risk. I will confirm the build before relying on the cast-free form.

Nothing else about the semantics changes. The headers are still written before the enum switches, so an undefined BundleType, PriceTier or ChatRole still throws with the header already in dest. The bundle-type mapping from 0 to 6 and the price-tier mapping (1 to 5, then 7 to 12, with 0 and 6 never written) stay mirrored between the descriptor writer and TierPriceData. A null LootContainerId still omits field 9.

The tests should pin down byte-for-byte output. I would encode a descriptor with a negative Id, ResourcesEpic, Crystal, a time limit of 3600, a gold amount above long.MaxValue and a few tier prices, and compare the result to bytes captured before the rename. I would also round-trip that descriptor and check that the nested lists decode into distinct element instances. A packed int32 block holding 3 and 5 should still read both values. A build with warnings as errors confirms that no obsolete-member warning remains.